The ad script and the ad timer each carry their own copy of the same "keep me across scenes, but only one of me" startup code, and other kept objects probably do too. I want that behaviour defined once and shared, so every kept object persists across scene loads and never ends up with duplicates.

Right now GoogleMobileAdsScript and AdTimer each have an identical Awake. It calls DontDestroyOnLoad(this), then destroys its own gameObject if FindObjectsOfType(GetType()) returns more than one instance. Because that check uses GetType(), it applies per concrete type. That is what lets one timer and one ad script coexist while a second copy of either, arriving when a scene reloads, gets thrown away. I'll move both classes onto the shared dontdestroy base, which the summary comment describes as keeping one copy of each type. That base has to keep the per-type check. A check on the base type would wrongly kill the ad script because an AdTimer exists. Both classes also need their own Awake removed so it doesn't hide the base one. The other kept objects need the same treatment.

One edge case is still open. Destroy only takes effect later, so a duplicate's Start may still run and request a banner or interstitial before it goes. It is worth checking whether the base should guard against this. A test should reload the scene more than once and confirm that exactly one GoogleMobileAdsScript and one AdTimer survive. It should also confirm the timer keeps counting across the load and is not reset.